The post composer and its related modals no longer build against the updated client model and base UI library. The post type enum members have been renamed (the special/Dorfhelfer type and the news type, among others), and the modal title-bar styles have been consolidated. The composer should reference the current names so the app compiles again. The Dorfhelfer special-post handling and the title bar with both a confirm and a cancel button should behave as before.

The compose page sets up its title bar in two places, once with the "finish" label and once with the "send" label. Both calls pass ModalType.Light together with a title, a confirm text and a cancel text. Elsewhere the special Dorfhelfer post type is checked through ClientPost.PostTypeEnum.SPECIAL. That check appears once when an existing post is loaded, and once inside the boolean that decides which post types, such as offer and seeking under the advanced flag, enable the extra UI. The upstream enum now names that member SPECIAL_POST, and the base modal page now offers TitleWithBothButtons in place of the older variants. Because of that, this file probably fails to compile.

The fix is a rename. I map every modal style that shows a title with confirm and cancel to TitleWithBothButtons. The related pages are changing the same way: the location page, the group selection page, and the category page with its MultieTapping. I also replace SPECIAL with SPECIAL_POST. I am not adding compatibility aliases. The enum and the modal types belong to other code, and a shim here would only hide the mismatch. The conditions themselves stay exactly as they are. The special-post branch still also requires ClientPost.SpecialPostType to equal SpecialPostTypeDorfHelfer.

Other places use the same names and need the same treatment. These include the default post-type ordering, where NEWS becomes NEWS_ITEM, the image, color and placeholder switches, and the category page's Suggestion and Special members. Anything not shown here still needs a project-wide search. A test should confirm that a Dorfhelfer special post still selects its type and shows the special UI. It should also confirm that both composer entry points render the title bar with both buttons and their labels.